Several public members are misspelled: GameManager.IsGameStoped, Player.SetBaseOnPostion and StartEneterAnimation, and Shooter.Reaload and EndReaload. They are awkward to search for and easy to mistype. Please spell them correctly everywhere without changing behaviour, so callers and tests read cleanly.

GameManager exposes a pause flag, IsGameStoped. It sets the flag to true when a location starts loading, and the bootstrapers' Respawn methods set it as well. Player clears it once the camera transition finishes. Shooter's firing loop skips ticks while it is set, so no ammo is used, and EnemyTests toggles it directly. The name is only a typo, so I rename the property to IsGameStopped and update every reference together. I don't add an obsolete alias, because every caller is inside the project and a second name would keep the misspelling alive.

The same pass fixes SetBaseOnPostion, StartEneterAnimation, Reaload and EndReaload. Reload and EndReload matter more than the others. They may be bound by name from animation events or UnityEvents in assets, and a rename there fails silently at runtime, so I still need to check the serialized references. No logic changes. The existing EnemyTests case, which sets the flag and checks that health and ammo stay the same, keeps pinning the pause behaviour under the new name.